The key-count guard in the statistics event data setters never rejects anything. An empty key array gets past it, and so does one with more than five keys. An empty call resets the nested data and then returns false. Both cases should be rejected up front, with the data left untouched.

The guard reads keys.Length > 5 && keys.Length == 0, and no length can meet both at once, so it never fires. With an empty array the method goes on and rebuilds the nested dictionaries. Per the existing comment, it then fails at keys[keys.Length - 1] and returns false, but by then the stored data has already been reset to empty. Arrays longer than five keys also pass, which breaks the intended depth limit. The same mistake sits in the second method further down.

The fix is to change the && to || in both guards. Then an empty array or one with more than five keys returns false before anything is touched. The comment about the empty-array side effect no longer holds and goes away. The depth rule stays at the check itself and is not moved into the loop. Tests should cover an empty array returning false with the data unchanged, six keys being rejected, and one through five keys still setting values.